The main form has menu items for opening the compressed audio index and the compressed video index, plus a general "Compressed" entry and a download-manager toolbar button. None of them does anything yet. Users can't load either compressed index directly from the menu, can't pick between audio, video and the manager from the Compressed entry, and the toolbar button doesn't open the Compressed Media Manager. Each of these should work and should show the same "Loading..." status feedback that the other database menu items give.

The main form already has handlers for the other collection menu items. They clear lblStatusRecordsMain, set lblStatusLoadMain to "Loading..." with the status_wait_16 image, refresh, run the work, then clear the label and image and refresh again. MP3ManagerToolStripMenuItem_Click opens the compressed media manager, but it is wired only to MP3ManagerTSMI. AudioTSMI, VideoTSMI, tsmiCompressed and tsbDownloadMan have no Click handlers, so they are dead.

I'll follow the existing pattern rather than invent a shared helper. The audio handler calls DB_MP3_Open and the video handler calls DB_Video_Open, each wrapped in the same status-label sequence so they match the rest of the menu. tsmiCompressed just shows frmCompressOption as a dialog, which lets the user choose audio, video or the manager. For tsbDownloadMan I'll add it to the Handles clause of MP3ManagerToolStripMenuItem_Click instead of duplicating that body, so the menu item and the button behave the same. The two index handlers are nearly identical and could share one routine, but that would differ from how the neighbouring handlers are written, so I'll keep them separate.

Other parts depend on this. frmMP3Manager's Load reads MainForm.lblLoadedDB.Text to decide between video and audio, and calls DB_MP3_Open itself when neither compressed index is loaded. So the open routines probably need to set that label to "Compressed Format Audio Index" or "Compressed Format Video Index"; that still needs a look. The new MP3ManagerTests call Forms.MainForm.AudioTSMI.PerformClick() before showing the manager. A test should pin down that clicking AudioTSMI loads the audio index, that the manager then comes up on Audio, and that the status label is empty again afterwards.